The Quebec dependant-children code calls its helpers by names that match neither what they do nor the names the rest of the tax engine now uses. The program-validity check, the name-splitting step and the relationship-code mapping are each referred to differently here than elsewhere, and the doc comments repeat the old names. Anyone tracing how eligible children are counted and written has to guess which helper is meant. The calls and comments in this area should use the same names as the rest of the processor, with no change to which rows are counted or what values are written.

Today `DependantMinorCount` returns 0 when `RequireSC` is false. Otherwise it counts grid rows whose trimmed name is non-empty and whose program value passes `validProgram`. `Add_EligbleCandidates` applies the same two tests, calls `NameSplit` to fill the shared `fName`/`lName` pair, and writes `C1A`, `C300` and `C3001`. Further down, the relationship code is stored in `A35` through `CoreQcCodeLookup`. The surrounding processor is moving to one vocabulary. `HSJ` and the old file-name helper become `RelationCode`, `EHJ` becomes `CountDays`, and the version enum is renamed. The call sites here have to follow.

I am doing the rename at the call sites. I am not adding thin wrappers under the old names. Keeping both names would leave two spellings for one operation, which is the confusion this work is meant to remove. The doc comments on `DependantMinorCount` and `Add_EligbleCandidates` name the validity check explicitly, and the inline comment names the name-splitting helper. Those comments have to change together with the calls, or they will point at methods that no longer exist.

The main constraint is that the count and the fill must keep applying exactly the same tests. The array is sized from `DependantMinorCount`, so if one path is renamed to a different predicate, the packed writes could run past the end of the array. Both must call `ValidSelectionType`. Both must keep the `Trim().Length != 0` name test, so that a whitespace-only name still counts as empty. The `RequireSC` asymmetry stays as it is: the fill method does not check it. I also want to confirm what `RelationCode` does with a relationship code before relying on it for `A35`. The method by that name in the processor's serialisation file returns its argument unchanged, so I need to check which overload this call resolves to. I also need to check that `GetDependantKidType` still takes the name by value and the two parts by `ref`.

A test should check the following. Rows with blank or whitespace-only names are skipped. Rows with an invalid program value are skipped. The number of entries written equals `DependantMinorCount` when `RequireSC` is true. `C300` gets the last name and `C3001` the first. `A35` matches what it held before the rename for the same input.